When a UI value begins with the open-axis label but is fewer than three characters longer than that label, converting it to a member value fails. Substring throws instead of returning a value. Such values should just be trimmed, so that conversion of the workbook keeps going.

Right now, if `openAxisLabel` is blank or is "Период", the method returns the trimmed `uiValue`. Otherwise, when `uiValue` starts with the label, it returns `Substring(openAxisLabel.Length + 3)`, which drops the label and the three separator characters after it. The existing comment says such a value must be at least three characters longer than the label, but nothing checks that. A value equal to the label, or the label plus one or two characters, gives a start index past the end of the string, and Substring throws ArgumentOutOfRangeException.

I'll put the length check into the same condition as `StartsWith`, requiring `uiValue.Length >= openAxisLabel.Length + 3`. A value that fails the check then goes to the existing else branch. I'll also update the comment so it says a shorter value is only trimmed. A value exactly three characters longer than the label gives an empty string after the cut, which is fine.

Tests should cover:
- a value equal to the label
- the label plus one or two characters
- the label plus exactly three characters, which should give an empty result
- a normal "label + separator + member" value, which should be unchanged